The project class no longer builds against the rest of the solution. The file-watcher event types and the rebuild-request event arguments it uses have been renamed elsewhere. The newer project builder and the NBT reader expect to add members to the class from a separate source file, which it does not allow. Separately, images produced by applying an effect to a sprite carry no class name from their source sprite, so exported CSS cannot name them properly. Make the project compile again and give effect images their source sprite's class name.

Right now `SpriterProject` is a plain class. The watcher handler tests the event's change type against `FileChangeType.Delete`, `Rename`, `Create` and `Change`. The rebuild-request switch raises the cached `ResourceTypeEventArgs.Both`, `Css`, `SpriteSheet` and `Effect` instances and matches on `ResourceType.Css`. The shared types now use different names: the watcher flags are `FileWatcherChangeType.Deleted`, `Renamed`, `Created` and `Changed`, and the CSS resource case is `ResourceType.Template`. The cached arguments are probably now the `For…` instances (`ForAll`, `ForTemplate`, `ForSpriteSheet`, `ForEffect`), which I need to confirm against the event-args type. Until those references line up, nothing builds.

For the watcher, I only rename the flag checks. The logic stays as it is. The change type is a flag set, so one event can carry several changes. Deletes are handled first, then renames, then creates or changes. A file is only added when it is a valid image that is not already in `Images`, so repeated change events add it once. For the rebuild switch I keep the mapping one-to-one, and the default branch still builds a fresh `ResourceTypeEventArgs(resource)` for anything else. I could allocate new args in every case instead of using the cached instances. I'd rather keep the shared instances the switch already relies on.

The builder and the NBT reader call members the class lacks: tag-name constants, `GetTempFile`, and the newer `On…` event entry points that map onto the existing events. I could rename the existing methods and touch every caller, but adding those members in a separate partial file is less invasive and leaves the existing API intact. That only needs the `partial` modifier here. `SpriteImage` gets the same treatment in that file and presumably needs `partial` on its own declaration too, which I still need to check.

In `CreateEffectImage` I set `ClassName` from the source sprite. The source can be null on some paths, so I use `sprite?.ClassName` rather than dereferencing it. Without this, an effect copy has no base name to combine with the effect's class suffix. I still need to check where the suffix is applied, because I don't want the name to come out doubled or missing.

For tests, I want an end-to-end check. Adding an invert effect with the suffix "-inverted" to a red sprite should produce CSS with both "red" and "red-inverted". The pixel at each class's position should show the original and the inverted colour. I also want a test that every sprite's CSS position matches its layout bounds, and one that the command line exports the sheet, the CSS and the HTML preview. A watcher test that raises a combined delete-and-create flag would confirm the renamed flags still behave as flags.